When the registry values "KV" or "UTIME" have never been written, the app does not set them up the way it should on a first run. It goes on with a placeholder string instead. A missing value should get the same initial handling as an absent one.

Both values are read with Registry.GetValue and a default of "null". GetValue returns a real null only when the key itself is absent. If the key exists but the value name does not, it returns that default, the literal string "null". The current checks look only for a null reference or text containing "not present". So the common case, a missing value under an existing key, slips through, and KV or currUTime keeps the word "null" while the set-up branch built on DateTime.Now is skipped.

I'll keep the default as it is and add an equality test against "null" to each condition, with a short comment saying why. Changing the default to a real null would mean checking other callers that may rely on the string, and I'd rather not widen the change. "null" is compared exactly, so a stored value that merely contains those letters is not caught. A test should cover an absent key, a missing value, and a stored value, checking that only the first two take the initial path.